The paid-pack test calls the billing purchase directly, so it never checks what the player actually sees. No test covers the pack dialog that opens from the map: the heart counts, the bomb and colour boosts, the infinite-life hours, or its buy button. It is also never checked that buying through that dialog grants the infinite life as well as the raised life cap. I want one test that follows the real path for the Christmas pack. It should open the dialog from the map, check the shown contents, press buy, and check every reward.

Right now the pack test is a Theory over IndependencePack and ChristmasPack. It places the scene, sets lives to 1, and calls BillingManager.Instance.Purchase(id) directly. Then it asserts the pack is marked bought and that CapOfLife and Lifes are both 8. That tests the billing-to-reward link but skips the dialog entirely. A broken label, a broken buy button, or a missing infinite-life grant would all pass. The dialog is the player's way in, so that is where the coverage has to start.

I'll replace the Theory with a single Fact that goes through BuyDialog.Instance.BuyItem("ChristmasPack", source: "Map"), the way the map opens it. I'll cast the result to the pack dialog type and let a second pass. Then I'll read heartOld, heartNew, bombCount, colorCount and infiniteLifeText together and compare them to "5", "8", "x10", "x10" and "25h" in one assertion, so a failure shows all five at once. After that I fire buyButton, run another second, and assert the CHRISTMAS pack is bought, cap and lives are 8, and ItemManager.Instance.HasInfiniteLife is true. Going down to one pack is a deliberate trade. The dialog path is what's missing, and one pack driven end to end tells me more than two driven around the UI. The Independence pack then has no case of its own in this test, which I should remember.

For BuyItem to return a live pack dialog, PlaceScene has to provide the pack prefab the way it already provides the buy prefab. It needs a "PackDialogUI" prefab with a PlaneTweener for the show and close animation, plus the pack dialog component. The public TextMeshProUGUI fields are many and all alike, so I'll fill them by reflection, naming each child after its field. That keeps the wiring correct if a label is added. The rest need handwiring: the buy button through DialogButton, and the two private description labels through Set, which binds with All. The sale footer is a PackSaleFooter on its own child with its saleText label and tweenMe. Then I assign the result to dialogs.dialogPackUIPrefab. If any of these stay null, the dialog will probably throw on show, and the failure would look like a reward bug.

One ordering detail matters. ItemManager.Lifes is set to 1 before the first frame, so the final 8 proves the purchase filled the lives and didn't just raise the cap. The infinite-life assertion is new, and it pins down the "25h" promise the dialog makes. I still need to check that the pack reward actually grants that flag on this path, not just shows it.

Separately, the refused-purchase test calls DalmelixAPI().Initialize() through a static helper that nothing else in the file uses. I'll inline Welrinor.Dalmelix.API.DalmelixAPI.Instance and delete the helper. While I'm there I'll make the comments say what the assertions mean. The second Award call is the same purchase passed on again, so the gem count must stay at 250. The final null dialog check means the player also gets no message. The assertions themselves stay as they are.

The test should pin down four things. The dialog opens from the map as the pack dialog type. It shows exactly the five values above before anything is bought. Pressing its buy button, not a direct billing call, marks the pack. That buy leaves cap and lives at 8 with infinite life switched on.